After deleting the profile, the saved music and sound settings can drift out of step with what is actually playing. Toggling music in that state leaves it playing but saves it as muted, so the next menu load comes up silent. The saved mute flags should always match the real music and sound state, including after a profile reset.

Right now the pause screen's music and sound toggles save the mute flag by flipping its own stored value: they read ProfileData.MutedMusic or MutedSound and write the opposite. The comment already admits that this only works while the stored flag and MusicManager.IsMuted start in sync. Once a profile delete resets the stored flag but leaves the manager's live state alone, every later toggle keeps the two inverted. The fix is to write the manager's actual state after the toggle: MusicManager.IsMuted ? 1 : 0, and SfxManager.IsMuted ? 1 : 0. That ties the flag to the source of truth instead of to its own history. I could resync the flags inside the profile reset, but any other path that desyncs them would bring the bug back. Writing the observed state is simpler and can't drift.

UIScreen has the same flip pattern in its music and sound handlers, so it needs the same change. The order matters here. The write must come after ToggleMute, so IsMuted already holds the new value. A test should turn music off, delete the profile, and turn music back on. It should then check that the music is not muted and MutedMusic is 0. After going back to the main menu, the menu music should still be playing.